Animation duration input on the tablet misbehaves on devices whose system locale uses a comma as the decimal separator: typed or submitted values like "1.50" are misread or fail to parse. Duration entry should behave identically regardless of the device's regional settings.

Right now the number field's input handler and the duration submit handler both call float.TryParse with only the string, so parsing follows the current thread culture. Yet the value written back into inputField.text is formatted with "N2" under en-US, meaning a period decimal and comma grouping. On a German or French locale that round trip breaks: the period is either taken as a grouping separator or rejected, and our own formatted output can't be read back. Submit then logs the "couldn't be parsed" error or stores a wrong duration.

I'll make both TryParse calls use the same en-US culture as the formatting, with NumberStyles.Float plus AllowThousands so the "N2" output, which can contain thousands separators, parses cleanly. NumberStyles is in System.Globalization, which the file probably already imports for CultureInfo; that is worth confirming. A test should set a comma-decimal thread culture and check that "1,234.50" and "2.5" parse to the expected values in both paths.